The Coordination panel that the model tools register lands in the Inspect section of the ribbon, but it belongs in the BIM section. The buttons should also take their icons from the shared ribbon icon source that the other tools use, not from a private icon set. If the imaging code cannot be loaded, the buttons must still be registered and work, just without icons, rather than registration failing.

Today `ModelToolsModule` gets or creates the "Координация" panel with `RibbonSection.Inspect`. It builds icons through `ModelToolsIcons.Create(tool, 32/16)` inside a try/catch whose comment treats the icon as decoration. That catch only covers exceptions thrown while the body runs. If the assembly behind the icon type fails to load, the runtime fails when it compiles `Add` itself, before the try is entered, and every button registration goes down with it. So I move the two image assignments into a separate `SetIcons` method and call it from inside the try. That method is compiled only on its first call, so a load failure surfaces as an exception the existing catch absorbs. I prefer this to widening the try around all of `Add`, because that would hide real registration errors. I also want `Add`'s own signature to keep no reference to imaging types.

At the same time the tool identifier becomes an alias `ModelTool = App.Ribbon.WorkStage`, and icons come from `ToolIconFactory.GetIcon`. The view model needs the matching alias, the other sources get aliases to `App.Ribbon.BrowserSection`, and `ModelToolsIcons` can go. The section becomes `RibbonSection.Bim`. A test should check three things: the panel lands under Bim, it is still shared by name with other modules, and registration completes with icon-less buttons when the imaging dependency is missing.